The Axis class still exposes its internal state through two- and three-letter fields such as wg, wh, vo, vp and wj. Readers of the chart server code must guess what each one holds. The fields should carry descriptive names matching their meaning, and every place that reads them, including this file's scroll and sign setup, must keep behaving exactly as it does now.

This file reads three things from the X axis. The visible range comes from wg and wh, which is the view after ToLinear according to the field comment. The full scale comes from vo and vp. The style flags come from wj, which is tested against AxisInternalFlag.Invert to flip m_iXsig. From these it computes m_nScrollPos and m_nNumMark, both clamped so that the scroll position lies in [0, points - 1] and the mark count is at least 1. The Axis declarations are being renamed to viewMin/viewMax, scaleMin/scaleMax and styleFlags, so these reads have to follow or the file stops compiling.

I am only renaming here. I keep the same Min/Max ordering, the +0.5 offset and the rounding, because a rename should change no numbers. Every other user of these fields, such as the axis collection and the scroll-view code, needs the same rename. A test should check that scroll position, mark count and the inverted sign come out the same as before for both normal and reversed scales.